Issuing a credit note against a sale returns too much stock. The note's new entry carries the returned quantity as available, and each lot that the sale drew from also gets back the sale line's whole quantity rather than its own share. An exit split across several lots therefore inflates entry and stock balances. Separately, the "selected total" on the credit-note screen sums line totals without tax, so it disagrees with what the customer is owed. Returns should restore exactly what each lot gave, and the selected total should include each line's tax.

When a credit note is launched for a sale line, the code creates a new stock entry (stockEntradanovo) and sets its Actual to the credited quantity converted by Motor.AdicionarQuantidadeUnidade. It then walks the line's exit-to-entry links and, for each one, adds back a quantity to the originating entry with StockEntradaRentatix.AumetarEntrada and to its stock with StockRentatix.AumetarStock. That per-link quantity is taken from stockSaidaEntradaRentatix.StockSaida.Qtdade, which is the whole exit's quantity, not the link's. If an exit drew from two lots, both lots are credited the full amount. On top of that, the note's own entry shows the quantity as available, so the same units are counted again among the entries.

The links already record how much came from each lot. I'll use stockSaidaEntradaRentatix.Qtdade, so each lot gets back exactly what it gave, and I'll stop setting Actual on the note's entry, so that entry holds none. The alternative, keeping the returned quantity on the new entry and not touching the original lots, would break the trail back to the lots that actually supplied the sale. It would also leave entry and stock totals out of step, and the in-code comment says they must stay aligned. Whatever reads stockentrada.Actual, such as the inventory and product-list queries, should then see each unit once. That still needs a check.

TotalSelecionado adds column 4 of ticked rows as-is, which excludes tax. I'll multiply each ticked value by (1 + Taxa/100), taking Taxa from the exit loaded through StockSaidaRentatix(item[0]). That costs one lookup per ticked row, which is acceptable for a selection grid. A zero tax leaves a row unchanged.

Tests should cover three things. A credit note on an exit that spans two lots should raise each lot and its stock by that link's quantity only. The note's entry should have no Actual. Ticked rows of 50 and 30 at taxa 14 should give 91.20.